When a player has collected every regular Tet 2024 event sticker (0 to 17) and still has an envelope left, opening it from the event menu does not award the special sticker (99). It should, since that is the reward for finishing the set.

The menu's open handler in TetEventListLixiMenu calls Tet2024EventManager.OpenLixi() with no argument. The manager already accepts a sticker id, since OpenLixi(99) is used directly in the test, but the in-game path never passes one. So a full collection cannot earn 99 from the scene. I would rather not change the default draw inside the manager, because other callers may rely on it. Instead, the menu checks whether IsActiveSticker holds for every id in Enumerable.Range(0, 18). If it does, it passes 99. Otherwise it passes -1, which I take to mean the normal draw, though I still need to confirm that is how the manager reads it.

The test should stop calling OpenLixi(99) by hand. It should start with stickers 0 to 16 and two opens. The first open returns 17 and leaves one available. Then it loads the Tet2024 scene, clicks BtnOpenLixi, and waits until Profile.Tet2025 holds two entries, which must be 17 then 99. A further OpenLixi() must return -1. Loading that scene can also destroy Tet2024DetailPanel before any saved positions have arrived, so posSticker may be null in OnDestroy. It needs a null-conditional Clear to avoid a NullReferenceException.